The boost offer loop in BoostManager can crash when no offer is unlocked for the relevant boost type at the player's level. When a boost is expiring, it throws outright. When choosing among inactive boosts, it can pick nothing and carry on with no offer. If no offer can be made, the loop should skip this round and keep polling normally instead of failing.

Today, with an expiring boost, the loop looks up `available_offers.Find` by that boost's type and then immediately sets `offer.Duration` from the boost's remaining time. Find returns null when no offer of that type is unlocked at the player's level, so the assignment throws. In the inactive-boost branch, each inactive boost adds its Find result to the candidate list, nulls included, so `get_random_object` can hand back null. Execution then falls through toward `on_boost_offer_available_event` with nothing to offer. I guard the Duration assignment and strip nulls from the candidates before the random pick. I strip them rather than only checking the result afterwards so that a real offer is still chosen whenever one exists. If the list ends up empty, `get_random_object` probably returns null, and I still need to confirm that it does.

Then one shared check after the branches handles every null case. It resets `m_time_until_offer` via `calculate_next_time_until_offer` and continues the loop, so polling resumes on the normal schedule instead of spinning or stopping. I also rewrite the comments that described the null as a crash or a possible pick. A test should cover both paths. First, an expiring boost whose type has no unlocked offer raises no event and no exception. Second, inactive boosts where only some types are unlocked always yield a non-null offer.